The alarm and status enumerations have been renamed in the shared model, and the runtime still uses the old member names. Alarm status and priority checks no longer compile or no longer mean what they should. The alarm element must keep showing the active fill for the right alarms.

The element sets Background from the alarm it is bound to. It starts with err set to true. It switches to FillActive with DefaultText only when the status is Active or ActiveAck and the priority is Error or None. Every other combination falls through to FillInactive. Those member names no longer line up with the renamed AlarmStatuses and AlarmPriorities. Elsewhere the same rename turns Ack into Acknowledged, Nothing and Off into NoAlarm, Statuses into VariableStatus, and several ConnectionTypes members into new names. I map Active to NotAcknowledged, ActiveAck to Acknowledged, Error to Critical and None to Warning. The Error-to-Critical and None-to-Warning pairing is probably the intended correspondence, but I should confirm it against the enum definition before relying on it. I also update the explanatory comment so it names the new members.

There is one behavioural point to check. The acknowledge commands now set alarms to Acknowledged, and this element treats Acknowledged as an active fill. I need to confirm that acknowledged alarms are really meant to stay highlighted. Any priority other than Critical or Warning should still get the inactive fill. A test should cover every status and priority pair, checking that only Critical or Warning combined with NotAcknowledged or Acknowledged yields FillActive with DefaultText, and that NoAlarm gives FillInactive.